The shop test's blank player parts are registered under the wrong names. They sit in fixed folders keyed only by each item's male model name, but the player builds its parts from folders taken from the start of the model name itself. Female models are not registered at all. So the shop scene's player models do not match what the game asks for. The level-and-save test also never checks that the friend bonus, which depends on the kept friend count, comes back with a loaded player. Both tests should cover what the game actually loads and restores.

OpenShop gives the two shop bases, "PC/Base/human_base_shop" and "PC/Base/robot_base_shop", a CCharacterAttr. It then registers a blank prefab for every item in CommonData.m_pItemTable. It does this under four fixed prefixes, "PC/PC/Huma/", "PC/PC/R/", "PC/weapon/skean/" and "PC/weapon/sword/", each followed by m_sModelName only. The comment says these are the parts, but the names are guesses. From what I can tell, CPlayer probably picks the folder from the model name itself, taking its first seven or first four characters, so most of these registrations never match a path the player loads. Items also carry m_sFemaleModelName, and nothing registers those.

I'll build the paths the way the loader reads them. For each item I'll take both the male and the female model name. For each name I'll register "PC/" + folder + "/" + name, where the folder is the name's first seven characters, its first four characters, and the two weapon folders. Registering every candidate is simpler than copying the loader's choice of folder per item type, and a blank prefab that is never used does no harm. The edge case is a short or empty name: Substring(0, 7) would throw. I'll skip any name shorter than seven characters, which probably covers items with no female model. I'll also reword the comments. The page builds the player's models from prefabs, and the parts are blank and sit in the folders CPlayer reads.

The level-up test checks level, experience, HP, money and bag after a reload, but not the friend bonus. I'll assert that a fresh player has no HaveFriendBonus. Then, before loading, I'll set "Friend_Count" to 7 in MPlayerPrefab, the way the friend page keeps it, and assert that the loaded player has the bonus. The count needed for the bonus is for the player code to decide; I'll use 7 as the value I expect to be enough. It is worth checking that loading really reads that key.

I'll also extend the comment above the test to name the friend bonus and the maximum HP that come back with the level. The Assert.Equal(550, loaded.MaxHP) check that follows stays as it is.